The same "get a token's text from the lexer buffer" logic is copied into many parse-tree node classes. Some classes have a private helper for it and others have inline blocks, and the copies carry drifting comments. Every copy has to do the same thing: raise constraint_error with the caller's check label for a null token or an out-of-range non-empty span, return an empty result for an empty span, and optionally trim the ends, as string literals need. Keeping these copies in step by hand is fragile. I want one shared implementation that every node class uses, so the behaviour cannot diverge.

Right now this class has its own private static token_text, and the string-output class has a near-identical one. The procedure-call and expression-output classes repeat the same steps inline. Each copy gets the lexer text from lexer_pkg.get_text() and throws constraint_error with the passed check label if the token is null. It then computes first and last from start and finish, adjusted by the trim. If last is at least first, it checks that first is not below 1 and last does not exceed the text length. Finally it copies a clamped-length slice, converting the 1-based position to a 0-based array index.

The cause is plain duplication. I'll put one token_text on parse_tree_pkg, since the node classes already call parse_tree_pkg helpers such as dequote. Keeping per-class private copies, which is the pattern this file suggests, would only hold the drift inside each class. The inline blocks in the other classes are really the same helper with a trim of 0. This file then drops its private method, and its three call sites go through parse_tree_pkg. The call sites keep their labels: "parse_tree.adb:3044" in emit_code, "parse_tree.adb:3519" and "parse_tree.adb:3522" in compile_pass1. They also keep the order of checks. In emit_code the name is still extracted before the gen and genF checks, and in compile_pass1 it is still extracted before the reference null check.

The shared version has to match the existing copies exactly. Only a non-empty span gets the bounds check. An empty span returns a zero-length array. The trim applies to both ends, and string literals pass 1 so their quotes are stripped before dequote. Because the label is a parameter, each caller's constraint_error keeps its distinct location text. Other node classes with their own copies, including files I'm not touching here, still need to be converted the same way.

Tests should fix the following. A null token raises constraint_error carrying the caller's label. A span past the text length raises the same way. An empty span yields an empty name without error. A trim of 1 strips one character from each end. Upper-casing in compile_pass1 still receives name.start and name.finish as the bounds.